The date/time and time selectors can still produce times that break their own limits. In 12-hour mode, switching to AM can move the hour below MinHour, and the value is kept with no correction. When a date or time is clamped to MaxDate or Max and that hour is in HoursNotAvailable, the hour snaps forward, past the maximum. Either way the user ends up with a value that should not be selectable. Every value these selectors emit should be both in range and on an available hour. The tests should cover both cases.

In EvnobexDateTimeSelector, the handler that combines the chosen hour and minute with the date only clamps when IsDateTimeOutOfRange is true. A hour that is merely unavailable gets through. The AM/PM toggle is the clearest case: with MinHour 8, going from 14 to AM gives 2, which is not out of MinDate/MaxDate but is probably rejected by IsHourAvailable. I will widen that condition so an unavailable hour also goes through ClampDateTime, the same path SelectDate already uses.

ClampDateTime has its own flaw. It first clamps to MinDate and MaxDate, then, if the hour is unavailable, always searches forward with FindNextAvailableHour(hour, 1). If no hour is found, the time is left unchanged. Take MaxDate at 12:00 with 12 blocked. The clamp lands on 12:00, the forward search moves to 13:00, and 13:00 is past the maximum the clamp has just enforced. The same can happen near midnight below MinDate if the search wraps around.

The fix is to check the forward result against the range, using the same date and minutes. If it falls outside, I search backward with direction -1 and apply that result only if it is in range. If neither direction gives an in-range hour, the time stays as clamped, matching the current "leave unchanged" behaviour. Clamping a second time after snapping is not an option: it would just put the value back on the blocked hour. Disabling the AM/PM button when it would produce a bad hour is also worse. It hides the control rather than correcting the value, and the range and blocked-hour problem would remain for date clicks. The time selector has the same forward-only behaviour against Max, so its clamp needs the matching backward fallback. I still need to check how it is written.

For the tests, the date/time case sets Use24HourFormat to false explicitly so the AM/PM button is there. After spinning to 14:00 it presses AM and expects 8:00: the hour becomes 2, is snapped forward, and stays in range. The MinDate/MaxDate test gets MaxDate at 20 May 12:00 with hour 12 blocked. Clicking day 20 while the time is 14:30 should clamp to 12:00 and then go back to 11:00, not on to 13:00. The expected result is exactly 11:00, which also confirms that the minutes come from the clamped time. In the time-selector test, blocking 17 after the value reaches 17:15 and spinning up again should clamp 18:15 to 17:15 and then fall back to 16:15.

That new HoursNotAvailable setting carries over into later renders in the same test. The now-button check pins MinHour and MaxHour to a single hour, so it must reset HoursNotAvailable to null. Otherwise a leftover blocked 17 could collide with the hour under test.